When the internal events collection changes and nothing has subscribed to ParamSetChanged, the handler throws a NullReferenceException. A collection change should never crash just because no one is listening. With no subscribers it should do nothing, and existing subscribers should still be notified as before.

RisingEdgeInternalEventsCollectionChanged handles the collection's change notification and raises ParamSetChanged by invoking the delegate directly. An event field with no subscribers is null, so any add or remove on the collection before something subscribes, or after everyone has unsubscribed, throws a NullReferenceException from inside the collection's change notification. The XML doc comment even records this behaviour, so that comment also has to change to describe the corrected behaviour.

I am using the null-conditional invoke, ParamSetChanged?.Invoke(this, EventArgs.Empty). It reads the delegate once, which also avoids a race where the last subscriber detaches between the check and the call. A separate if-null check would be longer and still carry that race. The sender and args stay the same. A test should change the collection with no subscribers and expect no exception. It should then subscribe, change the collection, and check that the handler runs once with this object as the sender.